Several parts of a battle misbehave. Left alone, the result popup after a level change moves on without saving the new level or showing the level panel, as pressing next would. An opponent who leaves before the match starts breaks the result flow instead of giving the win popup. The computer opponent ignores the chosen difficulty and miscounts its free fingers. A twin note end let go and pressed again at once does not reliably stay held. The revenge bar can leave stale slots filled. The battle tests should cover each of these.

Most of the fixes are in game code, and this test class has to pin each one down so it stays fixed. For the lose case the test presses `nextButton` by hand, so it never exercises the timeout path. On that path `ChangeScene` waits 1 second, shows the button, waits 4 more and then changes scene directly, skipping whatever the button does for a level change. In the fixed code `ChangeScene` invokes the button's click itself when `endData.level` is non-zero. So the test should stop clicking. It should wait a little over 5 seconds for `Level_Down` to appear, then check that `UserData.userInfo.UserLevel` has become 1 before it reads the panel.

The early-disconnect case comes from `WaiteWinner` calling `StopCoroutine(gameStart)` without checking. `gameStart` is set only by a START message, so a result that arrives first passes null. The fix guards that call. The existing disconnect test already waits for `disconnectionOpponentPopup`. After that popup, I can send message 6 with `game_result` 3 through `On_message` on the UI manager and require `winPopup` within a few seconds. That shows the flow survives without a START.

For the AI there are two problems. In `StartCognize` a local `curFingerNumber` hides the field, so the fingers `DiscoveryDangerNote` gives back never count. A twin note could also push the count to -1. The fix assigns the field and makes a twin wait for two free fingers. `Start` also gets a `SetDifficulty` call. In the test I set `RalvilorData.difficulty` to Hard before adding the `AiController`, then read `maxFingerNumber` and expect 3. I reset the difficulty to Easy in the same step so later tests start clean. The existing checks that the computer clears the charm and ice blocks stay as they are.

The twin note check needs a better sequence. Right now it presses the right end once and then the left. I want it to press, release and press the right end again, 0.1 s apart. Then it waits out the release grace of 0.2 s before touching the left end, and the note must still clear. That tests the quick re-press directly. The same test fetches the twin at row 21 by name, which is fragile if rows past the first batch are not placed yet. It should first wait for `field.createNoteRow` to reach 20 and confirm a `Note_Twin` is on the active list.

For the revenge bar I probably cannot rely on the sprites being set up in the test scene. So I load `large_pt`, `small_pt`, `blankLarge_pt` and `blankSmall_pt` from Resources into the popup's public fields by reflection. Then I compare sprite names per slot, with the large slots at indices 2, 5, 8 and 11. The case of 3 before plus a gain of 3 should show "6/12", with every slot from index 6 on blanked to its own size. The case of a full bar of 12 with a gain of 0 should, within a couple of seconds, reset all twelve slots to the blank pattern. The battle type must be R for that popup, and I hide `RevengWinPopup` after each case.

The count sound change and the `MatchingManager` ordering fix are not easy to observe from these tests. I leave them to their own coverage rather than push timing-sensitive sound checks in here. The ice block and charm search loops are covered in the skill tests.